The DMS client's settings interface can only read INI values. Callers also need to store a key's value in a section of the settings, naming which kind of INI file it goes to, so that settings changed at run time persist.

Today IDmsConfigurationHandler only offers GetConfigurationValue, with or without a default, plus the SaveTopic switch. Nothing lets a caller write a value back. I plan to add a SetConfigurationValue(section, key, value, IniType) method to the interface. That method needs IniType from Torderel.PeldeRel.Shared.Saperion, and the file gets a using for that namespace. I also need to update the header comment, which now says "reads and writes". The iniType parameter keeps the contract open for handlers that keep separate INI files by kind. The current implementation has only one settings file, so it probably ignores the kind.

Every implementer of the interface has to gain the method. The implementer I know of writes to the same file it reads, with the same rules. Section and key names match in any case. It replaces the key's existing line if there is one. Otherwise it inserts the key at the end of its section, or appends a new section at the end of the file. If the file is missing, it creates it. Any other implementers or test fakes probably still need a look. Tests should cover four cases: replacing an existing key, adding a key to an existing section that is followed by another section, adding a new section, and matching mixed-case names. They should also check that a value written is read back by GetConfigurationValue.